The data log form's two total labels, for the information count and the keyword count, have no control names. Because of this a UI test cannot find them by name and check their values. Each label should carry a stable name so tests can read the totals the form shows.

The form builds its controls in code. A helper, AddTotalLabel, takes a caption and a top offset. It adds a caption label and then a value label that starts at "0", placed at x 100, and it returns that value label. The form keeps the returned labels in lblInfoTotal and lblKeywordTotal, but those are only field names. The Label controls get no Name, so a lookup by control name, such as the test helper's Ui.Find, has nothing to match. I want a test that opens FrmDataLog and reads these totals, and it has no way to find them.

The fix is to give AddTotalLabel a third parameter and set the value label's Name from it. The two call sites pass "lblInfoTotal" and "lblKeywordTotal", so each control's name matches its field. The caption labels can stay unnamed, since only the values are checked. The test should seed two notes and one keyword, then expect "2" and "1" in those labels, plus one row in dgvResult. dgvResult probably already has that name, but I still need to check.